Skill durations are stored in a type that does not match how they are used. Every place that waits on a skill's duration has to cast it to float first. Durations should be float values that work directly with Unity timing calls, without scattered conversions.

In SkillManager, UpdateAction reads GetSkill(idx).duration and casts it to float before waiting. UpdateSkillPig and UpdateSkillBak do the same with Skill_pig.duration before handing it to WaitForSeconds. The casts are there because the duration field on the skill type is probably not a float, maybe double or an integer. That pushes a conversion onto every consumer, and a cast to float never drops the fractional part, though it can round a double. The better fix is to declare the field as float where the skill data is defined. Then these coroutines can pass duration straight through, and the casts go away.

Other files need to change too. The skill definition declares the field, and whatever initializes or parses duration values has to produce floats. Every other reader of duration needs checking for casts or arithmetic that assumed the old type. A test should confirm that a skill with a fractional duration keeps its animation object active for that exact time.